Several radio models in the extended and special lists cannot be picked at all, because the model dialog only offers the standard model list. Users who own one of these radios have no way to start a new document for it with its own band. They also have no menu entry for the password/configuration window. Both should be reachable from the menus. Choosing one of the other models should make it the current radio and open its default document. Saving or transferring a document for such a model must not lose the model along the way.

Right now UpdateStatus does two jobs. It refreshes the three status labels, and it also calls _modelCatalog.SetSelectedModel(ActiveModel()). So every status refresh resets the selected model to whatever the active child says. That is harmless while every model comes through the model dialog. It is a problem once I set the selected model directly and then call OpenEditor. If anything on that path refreshes the status, which is probably the case, my choice gets overwritten before the new document picks it up. I am splitting the sync into its own handler, ActiveChildChanged, which sets the selected model and then updates the status. UpdateStatus goes back to only updating labels. The new handler still has to be hooked to the child-activation event in the designer part, and that wiring needs a check.

For the menu, I build one item per model from GetExtendedModels() and GetSpecialModels(), minus anything GetModelList() already returns, because the dialog already covers those. Except relies on descriptor equality, so I need to confirm that these lists share instances or that DeviceDescriptor compares sensibly. Otherwise dialog models will show up twice. Picking an item sets OptionalFunction to HandlerRegistry.PrimaryHandler. That matches what the dialog gives models whose option it never asks about. Then the item selects the model and opens the default editor. The items need a host menu, which is the new toolStripMenuItem44 field, along with its designer setup.

These models are probably not all known to catalog.FindModelFromBytes. The codeplug helper would then set Transport to null and crash on the Frequency assignment right after. Falling back to the device itself keeps the transport usable and still applies the frequency. I'm also adding Passwords_Click, which opens ConfigForm behind the same "have a radio or pick one" guard the update entry uses.

Tests should pin down three things. The other-models menu lists exactly the extended and special models that the dialog lacks, with no duplicates. Choosing one leaves that model selected after the editor opens. A codeplug built for a model the byte lookup cannot resolve still gets a transport with the device's frequency.